Several methods in the Inventor extension handler, and in other Explorer modules, store a freshly built result in a local variable only to return it on the next line. This adds noise and awkward names like operation2. The returns should be direct, with behaviour unchanged.

In the Inventor rename-reference method, two places build an InventorRenameReferenceReplaceResult from filenameOld, filenameNew, ownerFilename and true. One is inside the try after apprentice.SetCacheReferencedFileName. The other is the fallback after the loops. Each one assigns the result to a local (operation, then operation2) and returns it right away. The second name exists only to avoid clashing with the first, which shows the locals add nothing. I'll return the new object directly in both places. Control flow stays the same: the return in the try still happens only if SetCacheReferencedFileName does not throw, so the catch path is unaffected.

The same temporary-then-return pattern shows up in the DocumentPS admin categories getter, the extensibility settings dictionary lookup, the AutoCAD child-path helper and the DWF ping check, so I'll inline those the same way for consistency. None of these locals is read anywhere else or held for debugging, and each inlined expression is exactly the one that was assigned, so no test needs to change. Existing tests of the rename result and these helpers should simply still pass.